The window manager code for screen changes, full screen on selected monitors and local screen lists still uses the old names for the session state, the menu entry, the screen orientation and the metric result. The shared definitions it depends on now use the streaming vocabulary and angle-based rotations, so this code no longer matches them and needs updating. The behaviour should stay the same: react to monitor changes only during an active session, show the selected-monitors full-screen menu only with more than one screen, report orientation correctly, and report a failed full-screen retrigger as an error.

Right now the screen-change handler stores `Screen.AllScreens` and logs "Screens changed". It then returns early unless `_stateManager.WorkspaceAppStates[WorkspaceAppState.InSession]` is true. When more than one screen is present it shows the `MenuIdentifier.FullScreenOnSelectedMonitors` entry. Otherwise it hides that entry and calls `cleanUpPopups()`. Both builders of the `LocalScreen` list, the one over all screens and the one over the selected monitors, pick `ScreenRotation.LANDSCAPE` when the bounds are at least as wide as they are tall, and `PORTRAIT` otherwise. The catch block around preparing full screen on selected monitors emits `Operation.FullScreenChangeRetrigger` with `MetricResult.Failure`.

The shared enums this file depends on are probably being renamed together. The session state becomes `Streaming`, which matches the `IStreamingWindow` that the new `SessionWindow` implements. The menu id becomes `ENTER_FULL_SCREEN_ON_SELECTED_MONITORS`. Rotation is expressed as `Degree0`/`Degree90`, and the metric result used for a caught exception becomes `Error`. I am changing only the references and leaving the logic as it is. Keeping a local alias or a separate mapping would just hide a vocabulary mismatch that the rest of the client has already dropped.

Mapping the rotations needs care. Width greater than or equal to height maps to `Degree0`, so a square screen still counts as unrotated, exactly as it counted as landscape before. Portrait maps to `Degree90`. From the bounds alone I cannot tell 90 from 270 degrees, and the old code could not tell either, so `Degree90` keeps the current meaning and claims nothing new. I still need to check how the receiving side of `LocalScreen` reads the rotation, so that `Degree90` gets the same treatment `PORTRAIT` did. I also need to check the other uses of these enum members in the project, since any leftover old names will fail to build.

Tests should pin down four things. First, a screen change while the session is not in the streaming state returns before touching the menu. Second, with several screens the selected-monitors entry is made visible, and with one screen it is hidden and popups are cleaned up. Third, wide or square bounds produce `Degree0` and tall bounds produce `Degree90` in both list builders, with the primary screen inserted first. Fourth, an exception during preparation emits the retrigger metric with the `Error` result and the exception message as its description.